The play-area name editing code is hard to follow because its local variable names are misleading. The name input handler calls its textbox a count field. The edit-button handler names the target name box as if it were an area, and names a flag that means "same box clicked again" as if it meant permission to change. Rename these without changing behavior, so future fixes to name editing are less error-prone.

HandlePlayAreaNameInput casts the sender to a TextBox stored in activeCountField. That box is actually the area's name box, and it is compared against _lastSelectedBox to ignore keys from any other box. The name looks copied from count-editing code and suggests the wrong control. In the edit-button handler, targetArea holds area.Controls.AreaNameBox, not an area. The flag canChangeBox is true when the pressed button belongs to the box already being edited. In that case the pending name is saved and editing stays closed. The flag reads as the opposite of what it does, so the early return after SavePlayAreaNameChange looks like a bug. I'm renaming these to editedNameBox, targetNameBox and isSameBoxClickedAgain.

The renames are purely local, so no other code in this file needs to change. Control flow, the null check, the log messages and the toggle behavior stay the same. This fits with the related cleanup of the doubled _tempTempPlayAreaName field name elsewhere in the play-area views. I'm not restructuring the toggle logic itself, because that would mix behavior changes into a naming pass. No new test is strictly needed. If one exists, it should still confirm that pressing the same edit button twice saves and closes the edit. It should also confirm that switching between areas saves the first one and opens the second.